When a player taps "Next" after winning, the map queues the next level for its play dialog, but the dialog never opens. The map should open a dialog titled with the level number, once, and only after the map's popups have been chosen and no gate or box is opening. Its "Play" button should enter the level just as the level's map button does, and its close button should leave the player on the map. A tap on a map button that cancels auto-play before then should stop the dialog from opening.

LevelSelectController today is a static class that only holds state: the level just unlocked and its reward flag, UsingLevelUp, and the second-witch flag. ShowPlayDialog stores QueuedLevel and sets needShowPlayDialog. Nothing reads that request, because a static class has no frame loop, so the queued dialog is dropped. I plan to make the class a MonoBehaviour placed in the map scene and keep the existing static fields, so callers such as GameplayController and the scene's NextLevel keep compiling. In Update it waits for needShowPlayDialog and for ShowAdPopup.Instance.CanMoveLevelIndicator(). That check already covers the popup choice and any gate or box animation, so the map has no need for its own checks. I clear the flag before showing, so the dialog opens exactly once. I capture the level in a local so the Closed handler still sees it if QueuedLevel changes later. The cancel case depends on CancelAutoPlayButton clearing needShowPlayDialog, and I still need to confirm that it does.

For Play, I call MapWorldManager.GetLevelAsync(level, …) with a callback that calls Clicked() on the level it returns, so the level goes through the same path as a map tap. Any other button, such as close with an empty string, does nothing. The map test setup must now place the component. Tests should check that the title reads "Level 33", that closing keeps the map scene and leaves the lives count the same, that a theme-button tap first keeps the dialog closed, and that Play from a win's "Next" starts the level.